The game has no prestige currency. There is no way to earn relics (DNA) by prestiging, no way to spend them on artifacts, and the HUD shows no relic count. Players need to prestige for relics, buy and upgrade artifacts that boost stats, and always see how many relics they hold.

Right now a fresh start shows the menu button, the gold text "0", the progress text "1m", the monster health "10/10" and the upgrade menu button. Nothing on that screen reflects relics. I am adding a saved Relics value to PlayerSystem, a prestige button at the end of the crab's upgrade list, and an artifact tab. So the HUD needs a relics text, placed right after the gold text and formatted as "<amount> DNA". With no relics that reads "0 DNA".

The startup test pins the whole screen string exactly, so it has to expect the new relicsText line between goldText and progressText. The rest of that test, including the crystal save check, stays the same. The new artifact tests check the same text after spending, for example "1 DNA", so the format must match in both places. GameManager also has to load the ArtifactManager and initialise the artifact list on start.